The participant configuration mapping in OneFSServices no longer builds after the entity library moved to the Obvifen.MMS.Entities namespaces and the OneFS service client types moved under OneFSServices. The short entity names and the OE1FSTokenService-qualified loop types no longer resolve to the right classes. The mapper should compile again and keep filling the same Obvifen entity objects with the same behaviour. While in there, fix the order item configuration mapping: its maximum external payment percent currently repeats the minimum, so callers get a wrong upper limit.

The mapper reads the first entry of ParticipantConfigurationResponses and copies it into payresult. It copies the client setup, which holds custom parameters, approved payments and order item configurations with fees, billable components, pricing tiers and customizations. It then copies the participant setup with redirector locations, and the demographics custom parameters. Each nested collection is walked with a foreach over a service-side element, and for each one an entity object is created and filled. The loops type the service element as OE1FSTokenService.X, and they create entities with short names such as CustomParameter, PaymentRecord, Fee or PricingTier.

Those names now break. The service element types are now named OneFSServices.CustomParameter, OneFSServices.PaymentRecord and so on, and the entity library is now Obvifen.MMS.Entities.* instead of the old Maritz namespaces. This file sits in namespace OneFSServices, so a short name like CustomParameter probably resolves to the service type in that namespace before any type brought in by a using directive. In C#, members of the enclosing namespace win over imported ones. So a bare new CustomParameter() would build the wrong class and fail to go into Collection<Obvifen.MMS.Entities.Common.CustomParameter>. I want to confirm that reading against the compiler. Either way, the entity side has to be named without ambiguity.

I'll write every entity type out in full: Obvifen.MMS.Entities.Participant for ClientSetup and OrderItemConfiguration, Common for CustomParameter, NameValueParameter and RedirectorLocation, Billing for PaymentRecord, Fee and BillableComponent, and Pricing for PricingTier. The loop variables become OneFSServices.*. Another mapper already uses a using alias, MMSEntities, and that would be shorter. But an alias adds a new using line to this file, while full names keep the edit local. They also match the signature BuildCustomParameterField now takes: an Obvifen.MMS.Entities.Common.CustomParameter target and a OneFSServices.CustomParameter source. The lines get long, but there is no doubt which side each type belongs to.

There is one real behaviour bug here. orderItemConfiguration1.maximumExternalPaymentPercent is assigned from orderItemConfiguration.MinimumExternalPaymentPercent, so the maximum always equals the minimum. It should read MaximumExternalPaymentPercent. I'm assuming both source properties have the same type as the target fields, since the minimum already assigns straight across. Everything else stays as it is. Collections other than participantSetupCustomParameters are still created only when the source array is non-null and non-empty. MAXIMUM_CASH_ADDITION and MAXIMUM_CASH_ADDITION_TYPE are still held out by a case-insensitive compare, which needs a non-null ParameterName. participantSetupCustomParameters is still always an empty collection before demographics parameters are added to it. dollarsPerPointConversionRate still parses leniently to null.

The other mappers need the same treatment: the demographics mapper that creates ParticipantIdentification and ParticipantInformation, and the helper file whose usings still point at Maritz. I'll also search the project for leftover OE1FSTokenService element types. Some, like ParticipantLoginResponse in BuildStatusFieldForTokenRequest, probably still live in that client and need a separate check.

A test should feed one order item configuration whose minimum and maximum external payment percents differ, and check that each lands in its own field. It should also check that a client setup custom parameter named maximum_cash_addition in lower case is left out of the list while other names come through. Empty or null source arrays should leave the collections null, except participantSetupCustomParameters, which must be an empty collection. Last, the entity objects in the result should be the Obvifen entity types, not the service types.